The device API still builds against the old PrilaRo.DeviceFramework namespaces and member names. The framework now lives under the DeviceFramework namespaces and renames several members. Until every file is moved over, the API does not compile, so this file needs updating to match.

This file imports the PrilaRo.DeviceFramework namespaces: the root one plus CommonTypes, BinaryParser, BinaryParser.Implementation, Communication and Communication.CommConfigModules. It also imports PrilaRo.DeviceApi.Base and PrilaRo.DeviceApi.SessionResumption. The stop handler treats CommandStatusType.LostConnection as a successful stop, because a restarting application closes the link, and reports any other outcome as Rejected. In the relocated framework the enum value is called ConnectionLost. The sibling files are being moved to the DeviceFramework namespaces, with renames such as isMandatory to isRequired and ParsingResultCode.NoError to ParsingResult.Complete. I'll do the same here.

I'll keep only DeviceFramework, DeviceFramework.CommonTypes and DeviceFramework.BinaryParser. The remaining imports probably aren't needed by this file any more, but I need a build to confirm no type resolved through them. I'll rename the enum member without changing the stop logic, so Completed is still returned only for a dropped connection. A test should pin down that a ConnectionLost result maps to Completed and anything else, including Completed, maps to Rejected.